The SQL Server data access class leaks resources when something goes wrong. The method that opens its own connection and returns a data reader leaves that connection open if opening or executing the command throws. Both BulkCopy overloads create a bulk copy object and never dispose of it, whether they succeed or fail. Under load or with repeated failures, this can use up the connection pool and hold server resources longer than needed. Connections and bulk copy objects should always be released once they are no longer needed, while the reader handed to callers keeps working exactly as it does now.

The reader method creates a SqlConnection from ConnectionString, opens it, and returns the result of ExecuteReader with SingleResult and CloseConnection. That is fine on the success path, because the connection closes when the caller closes the reader. If db.Open() throws, though, or GetCommand or ExecuteReader fails (bad SQL, a timeout, a parameter problem), nobody holds the connection and nothing disposes it. Each BulkCopy overload builds a SqlBulkCopy from the connection string, configures it, maps columns by name and calls WriteToServer, but never disposes it. SqlBulkCopy opens its own internal connection in that case, so the leak happens on every call, not only on failure.

For the reader method I cannot wrap the connection in a using block, because the connection has to outlive the method and be closed by the reader through CloseConnection. So I will use try/catch instead. On any exception I dispose the connection and rethrow with a bare throw, which keeps the original stack trace. On success I return the reader as before, and ownership passes to the caller. A try/finally with a success flag would also work, but catch-dispose-rethrow is simpler and states the intent plainly.

For both BulkCopy overloads a using block around the SqlBulkCopy is the natural fix. Nothing escapes those methods, so disposal is correct on both the success and the failure path. The configuration stays the same: batch size of 1000, CommandTimeout, destination table, and name-based column mappings. The comment that the source reader is not closed still holds, since disposing the bulk copy does not touch the caller's IDataReader, and the DataTable is not affected either. Rows are still written outside any caller transaction, so that comment stays correct. Other methods in the class that open connections probably deserve the same review, but I am limiting this change to these three.

Tests should cover the following. A reader call with invalid SQL or an unreachable server still throws the original exception and leaves no open connection behind. Checking the pool, or repeating the call many times with a small Max Pool Size, would show this. A successful reader still streams rows, and closing it releases the connection. Repeated BulkCopy calls, both successful and failing (for example a missing destination column), do not exhaust the pool, and the rows still arrive in the destination table.